The PPP configuration wrapper works, but it is hard to read and review. The BACPMode, MultiLinkMode and BiDirectionalChap flags are decided by comparing native fields against bare 1 and 2 in the getters, the XML writer and reader, and the bar-delimited string. The code also has redundant casts and stray double semicolons. Meanwhile the setters and FromXml already use named enum members. I want every read of these flags to say which mode it tests, and the leftover noise removed, with no change to behaviour, stored values, XML output or string output.

Right now three boolean views over native enum fields are each computed by comparing a cast int against a literal. BACPMode and MultiLinkMode test eBACPMode and eMPMode against 1. BiDirectionalChap tests eAuthenticationMode against 2. The same comparisons are repeated in ToXml, in FromXml where the current value supplies the default, and in the string builder. The write side already uses names: the setters and FromXml assign PPPBACPMode.mPPPBACPModeOn/Off, PPPMPMode.mPPPMPModeOn/Off, and PPPAuth.mPPPAuthenticationNone or mPPPAuthenticationChapBidirectional. So the read side and the write side express the same idea in two different vocabularies. A reader has to trust that 1 and 2 line up with those members.

I will replace each literal with the matching member, cast to int, so the comparison still runs on ints exactly as it does now. I am keeping the existing "(int)field == ... ? true : false" shape. Rewriting it into direct enum comparisons or dropping the redundant ternary would widen the edit across many call sites for no functional gain. It would also make the cleanup harder to check line by line. The comments stay valid only if mPPPBACPModeOn and mPPPMPModeOn are 1 and mPPPAuthenticationChapBidirectional is 2. These are "Only a stored 1 reads as on" and "only the value 2 counts as true". The setter code strongly suggests this, but I still need to open the enum definitions and confirm the numeric values before relying on it. If any differs, this would silently change which stored values read as true.

The ChapChallengeTimeout conversion appears in the getter, ToXml, FromXml and the string builder. Each divides a UInt32 by 1000 and wraps the result in (UInt32). The constant 1000 converts implicitly to uint, so the quotient is already UInt32 and the cast does nothing. Removing it keeps truncating division, so a stored 2500 still reads as 2. The zero guard and the multiply-by-1000 write path with its Int32 headroom note stay as they are. The doubled semicolons after the enum parses and the unchecked UInt32-to-int stores are empty statements. Dropping them changes nothing, including inside the small unsafe blocks around DataPacketSize and MaxTransmitUnit.

Edge cases come from stored values that are neither on nor off, or that are some other authentication mode. Those must keep reading as false, and they do, because the test remains strict equality. Also in FromXml, BiDirectionalChap is still applied after AuthenticationMode. So an XML false still overwrites a ChapBidirectional authentication mode with None. I am not touching that ordering here.

The sibling records get the same treatment in this pass. The LAN settings, H.323 LRQ and firewall entry classes lose temporaries, casts to the type they already have, and double semicolons. I should keep each of those equally behaviour-neutral, and check that no cast I drop was actually narrowing.

Tests should pin down the following. Stored eBACPMode and eMPMode of 0, 1 and some other value read as false, true, false. eAuthenticationMode equal to ChapBidirectional reads true and other modes read false. ToXml writes the same lowercase booleans and the same ChapChallengeTimeout seconds as before. A ToXml/FromXml round trip leaves the record unchanged. The bar string keeps its field order and values. ChapChallengeTimeout should map 2500 to 2 and 30 to 30000.